The banner ad is requested again each round from the main menu, and each request subscribes the same failure and success handlers to the AdMob manager's events once more. Over a session, one ad event triggers the handlers many times. Each handler should run once per event, however many rounds are played.

CreateBannerAd adds failedToReceiveAdEvent and receivedAdEvent to AdMobAndroidManager's static events and then calls AdMobAndroid.createBanner. The existing comment already says each call adds another subscription of the same pair. Since the method runs every round from the main menu, the invocation lists keep growing. A single received or failed event then fires the handler once per round played. Whatever those handlers do, probably showing or hiding the banner or retrying, happens repeatedly.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't subscribed does nothing in C#, so the first call still works. A one-time guard flag or moving the subscription to Start would also work. But unsubscribe-then-subscribe keeps the code in one place and needs no extra state. Removal only dedupes the same delegate, so I'm assuming these handlers are this component's own methods. A test should call CreateBannerAd several times, raise each event once, and check that the handler ran exactly once. I'll also update the comment so it describes the new behaviour.